When ZavolejSuklFunkcion is called without a message XML (null or empty), the call fails because an empty message gets parsed as XML. A missing or empty message should instead be treated as no message at all, so functions that need no payload work.

Right now senddata starts as an empty byte array and is replaced only when pMessageXml is not null or empty. Either way a MemoryStream is wrapped around it and handed to the stream overload. That overload loads whatever stream it gets as XML, so a zero-length stream fails to parse instead of being skipped. Because of this, calls with no message body error out.

The stream overload already treats a null stream as "no message", so the simplest fix is to start senddata as null and pass a null stream when it is still null. Using a null stream in the using statement is fine, because using skips Dispose on null. I'll check that the overload really handles a null msg on every path, and that the user stream is still built as before from pUserXml. A test should cover three cases: an empty or null pMessageXml goes through as no message without a parse error, a non-empty message is still sent, and malformed non-empty XML still fails.